Naming a wire through the new signal-name dialog needs a checked name that is already typed as a net name, not a bare string. Callers also want this object's shape name without having to test whether its carton exists first.

This class already has a static IsValidUserName that takes text and gives back a checked string through an out parameter, along with a CyErr. Callers that go on to name a wire still have to build a GarreTecName by hand and remember to mark it GarreTecNameType.NETNAME. I am adding an overload with the same name whose out parameter is a GarreTecName. It calls the string version, and only when the error is Ok does it wrap the result as a NETNAME. Otherwise it returns null, so a failed check never yields a half-valid name. CyInst gets a parallel overload that builds a plain GarreTecName. Keeping the same method name lets callers pick the form they need without a separate validator.

I am also adding a ShapeName property that forwards m_carton.ShapeName and returns null when there is no carton. This spares callers the null check they would otherwise repeat. Tests should pin down three things: a valid name comes back as a NETNAME-typed GarreTecName; an invalid name gives a non-Ok error and a null name; and ShapeName is null when there is no carton.